Log entries written right after the local database is constructed can fail or get lost. This happens because the log table may not exist yet when the constructor returns. The system tables, including the log table, should exist as soon as the database object is usable, so early logging works reliably.

Right now the base constructor opens both a synchronous and an async SQLite connection and then calls InitDB, which is async void. In the subclass, InitDB builds a list of table types that includes LogEntry and awaits _aconn.CreateTablesAsync. Because of that await, the constructor returns before the tables exist. Anything that logs straight after construction can hit a missing table. The only trace of a failure is LastErrorMessage.

I could make construction truly awaitable, for example with an async factory or an init task that callers await. That would ripple through every caller. The simpler fix is to create those tables with _conn.CreateTables before InitDB's first await. Then the work runs synchronously inside the constructor call. The try/catch still routes errors to LastErrorMessage. I'll update the base-class comment to state this guarantee. Whatever InitDB does after that first await, if anything, still finishes later, and I should check the rest of InitDB for that. A test should construct the database and immediately insert a LogEntry, then assert it succeeds.